In the ORFS limit code, the count of active carriers sits in a local named `num`. Nothing about that name tells a reader what it counts, even though the value decides whether the limit array is adjusted. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The code takes the result of GsmCommonUtilities.GetNumOfActiveCarriers, which counts only carriers whose power is marked present in carrierPwrPresentArray, and stores it in `num`. That value is used right away in the early return. The method returns if btsClass is the wide local area class, or if fewer than one carrier is active. The name `num` hides what the guard is really checking. I'll rename it to numOfActiveCarrier, which matches the helper's wording and the surrounding numOfCarriers parameter.

This is a pure rename. The call, its arguments and the `< 1` comparison all stay as they are, so no edge case shifts. The unchecked btsClass.Value read also stays as it is. I still need to look through the rest of the method for any later use of `num` so that none is missed, or the build will break. A test only needs to confirm that the existing ORFS limit results are unchanged.